The service that fetches the list of online users in a room always posts to the application-wide server address. It should use the server address configured on the service instance itself, so that each service instance can target its own backend.

Right now the call that fetches online users builds a timestamp and an MD5 sign from App.appKey. It then posts to the "/evnevex/live/api/room/online/user/list/V3" path, with the base address taken from App.serverUrl. That global is the problem. The service apparently has its own serverUrl member, probably set when it is constructed, and this request ignores it. So any instance meant to talk to a different server still hits the global one. The fix is to pass this.serverUrl as the base address and leave the path, the payload fields (roomId, sign, partnerId, timestamp) and the success check as they are.

I am leaving App.roomId, App.partnerId and App.appKey alone, because the need is only about where the request goes. Other methods in this class probably still use App.serverUrl and need a look so they behave the same way. I also need to confirm that serverUrl is always set before this call, since a null or empty value would break the request. A test should check that the post goes to the instance's serverUrl even when it differs from App.serverUrl.